The dashboard form's code no longer matches its designer, so the project does not build. Several event handlers are wired with `Handles` to buttons, a link label, grids and a combo box under names the form does not declare. The menu-lock routine also asks `ImageResources` for an image name the resources do not provide. I want the form to compile again with each handler attached to the control that really carries that action. The YouTube, pricing and payment actions and the quick-info focus behaviour must keep working, and locked menu items must still show a lock icon.

In this part of `DashboardForm`, `VisitYoutubeClick`, `OpenPricingClick` and `OnPaymentLinkClicked` open vendor pages through `Process.Start`. Their `Handles` clauses name `YoutubeButton`, `PricingButton` and `PaymentLinkLabel`. `OnFormPaint` and `OnFormLoad2` are empty and hang off `SummaryGrid.Paint` and `ChartGrid.Click`. `OpenReportClick` and `OpenReportAltClick` both show `UpgradeOptionsForm` and are bound to `UpgradeButton` and `UpgradeButton2`. `FocusSearchBox` moves focus to `RefreshQuickInfoButton` when `QuickInfoPeriodComboBox` changes. `ApplyMenuIcons`, when `AccessControl.IsAdminMode` is true, sets `ImageResources.LockImage` on a long list of menu items, some of them only when a given `IsRoleValid` check fails.

A `Handles` clause only compiles if the name is a `WithEvents` field of the class. A resource property only resolves if the resource exists. The build breaks because these names and the designer's declarations have drifted apart, and this is probably what the designer-side names look like now. The other partial files of `DashboardForm` are being fixed the same way, for example `AmtDueTabPage` becoming `AmountDueTab` and `ViewLedgerMenuItem` becoming `MenuItem02`. So this is a rename pass across the class, not a one-off.

For each broken reference I need the control that carries that action today. I should confirm each one in the designer before binding it:
- the YouTube link is on `FirstButton`
- pricing is on `ThirdButton`
- the payment link label is `FirstLinkLabel`
- the combo box whose change should move focus is `QuickInfoSearchTypeComboBox`

The lock image should come from `ImageResources.IconLockGray16`. I will change the property name only and leave the set of menu items and the `IsRoleValid` conditions exactly as they are.

For the grid and upgrade handlers I cannot find a matching control. Rather than bind them to an unrelated control, I will drop the `Handles` clause and keep the methods. Deleting them is also an option, but keeping them is the smaller step and leaves the bodies ready to rewire. The same approach is used elsewhere in the class, where handlers such as `OnBwtpMenuClick` lose their clause. The two grid handlers are empty, so unhooking them changes nothing. The upgrade handlers are different: after this, nothing in this file calls `OpenReportClick` or `OpenReportAltClick`. Unless the designer or another partial file wires them, the upgrade dialog is unreachable from those buttons, and I need to check that.

A few edge cases need checking. `FirstButton`, `ThirdButton` and `FirstLinkLabel` are generic names, so I need to check the designer to confirm each is the button or label the user sees for that action, not just a control with a compatible event. If any of these controls is also wired to another handler elsewhere, two handlers would fire on one click. `FocusSearchBox` now reacts to the search-type combo box instead of the period combo box. I should check whether the period combo box still needs a handler that refreshes the quick info. `OnPaymentLinkClicked` builds its URL from `AppId`, and nothing about that changes.

Verification is mostly the build: `DashboardForm` across all its partial files must compile with no unresolved `Handles` targets and no missing resource. Beyond that, a UI check should confirm the following:
- `FirstButton` opens the YouTube page
- `ThirdButton` opens the pricing page
- `FirstLinkLabel` opens the payment page
- changing `QuickInfoSearchTypeComboBox` focuses `RefreshQuickInfoButton`
- in admin mode, every item handled by `ApplyMenuIcons` shows the gray lock, and role-gated items show it only when the role check fails